Saving a time-tracking entry through the three wrapper methods here should go through the same save as the rest of the code, including its argument, so that these paths keep compiling and store entries the same way other callers do.

Each of the three wrapper methods creates a local fcZeiterfassung, calls Save() with no arguments, and returns the SalDecimal it gives back. The save in fcZeiterfassung probably now takes a SalDecimal argument, so these argument-free calls no longer match it. I have to pass a value, and I pick -13 for all three because these wrappers have no context of their own to hand on. What -13 means to Save, whether it marks the caller or picks a mode, still needs a check against fcZeiterfassung before I rely on it.

I could give Save a default for the argument and leave these calls alone. I prefer to pass the value explicitly so every caller shows what it sends. The wrappers stay the same in every other respect: a fresh instance and the result passed straight back. A test should call each wrapper and check that Save receives -13 and that its result is returned unchanged. Any other callers of Save elsewhere still need a look.